The play tests drive whole missions but say nothing about two creature rules that are easy to break. A Barghest should take more damage once a hit sets it charging, and much less when fire lands while it charges and drives it back. A Golem that falls apart splits into three pieces, and when all three pieces fall on the same tick the mission should count and pay for one Golem killed, not three. Add play-level tests in the existing suite that pin down both rules, so a later change to damage or kill counting cannot quietly break them.

The suite already starts missions with BeginFirstMission and runs them through GameHost, and an earlier test checks that a wave spawns through SpawnWaveManager. Nothing yet reaches a single creature's damage response or the kill accounting for a split creature. Since no game code changes, I take the rules as already in place. These tests guard them rather than fix them, and if one fails on the current code, the code needs a look before the test does.

To get one creature on the field I add a small generic helper. It loads the creature as a priority creature through GameManager.LoadPriorityCreature. It issues AddSpawnWave and ActivateSpawnWave through ScriptInterface.ExecCommand, asserting each call succeeds, and it places the wave at the level's own "<creature>Spawns" points. Then it runs the host in half-second steps, up to 60 times, until an instance of the type appears in mTargetList. Going through the script layer uses the same path a level uses, so I don't have to build creatures by hand, which would probably skip setup those rules depend on.

For the Barghest I apply damage through GameManager.ApplyDamage directly, so the numbers stay exact. A 10-point ice hit on an idle Barghest starts the charge and should remove 12.5, and a fire hit during the charge should remove 2.5. Both are scaled by LevelManager.GetRealmDamageScale, because realm scaling applies on top. I compare health before and after each hit to three decimals and read the scale from the level instead of hard-coding it.

The Golem test is the delicate one. A Golem only breaks apart from a hit taken while it stands, walks or fights, not while it plays its taunt. So I wait, in steps of 0.1 seconds up to 120 times, until it is active and not taunting. Then I hit it for ten times its health with fire. The three children need the same care: I wait up to 200 short steps for at least three Golems other than the parent, all of them standing. Only then do I kill all three in one pass with no host step between them, which is the same-tick case that could double-count. After running four seconds for deaths to settle, mTotalKillCount must equal one.

The reward check should also show one payment. LevelManager.CalculateKillRewards must equal CalculateKillReward(-1, 1, child's mCampaignScale, false), the price of one kill. Using the child's campaign scale avoids depending on the level's scale value. If pieces were paid separately, the total would come out as a multiple of that.